Local variable names across the GUI and talent code are confusing or inconsistent. In the talent details panel, a talent instance is called `instance`, while elsewhere talent instances go by other names. Readers should be able to tell a variable's type and role at a glance, with the same name used for the same kind of thing everywhere.

When the current actor has the talent, `GuiTalentDetailsPanel` fetches the `TalentInstance` from `talentMgr.getTalentInstance(id)` into a local named `instance`. It then passes `instance.rank` to `getBaseDesc` and `getTalentLevelDesc`. The name `instance` is generic and sits close to the `PlayerInterface.instance` singleton accessor on the same line, which makes the line harder to read. This is part of a naming cleanup across the project. In `TalentMgr` the loop variable `ta` becomes `ti`, and the `ItemInstance` that used `ti` becomes `ii`. So `ti` should consistently mean a talent instance here too.

I rename the local to `ti` and update its two uses. There is no behaviour change. The same rank reaches both description calls, and the else branch is untouched. Nothing outside the block references the local. A test only needs to confirm the panel still shows the base and level descriptions for an owned talent's rank.